Downloaded firmware and software installers are used without any check that they arrived intact. A truncated or corrupted firmware zip can reach the camera, and a damaged installer can be launched. The update server already publishes a checksum for each update, and both downloads should be verified against it before use. Separately, after a network error the update check cannot be run again until the program restarts.

In this form, the firmware and software update XML is parsed for its URL attributes (and, for firmware, NewVersion), but the Checksum attribute is ignored. I'll read it into checkf and checks alongside urlf and urls, so the values can go to the update process. On that side, the firmware path and the installer path each need to compare their value against the file's checksum and throw before unzipping or calling Process.Start. Also, m_setupNow should only become true once the start succeeds. In the firmware branch, the early return after the "MaybeNoInternetAccess" dialog never resets updating. That is probably why a second HardAndSoftwareUpdate call does nothing. Setting updating = false before returning fixes it. I'm also disposing downloadFile and frmDialogTip when I finish with them.

Tests should check two things. First, with checksum "0123" the installer is not started, SetUpNow stays false, and the firmware update ends with UpdateFirmFail, leaving SQFWVER.txt unchanged and no FW.bin on the drive. Second, with the server stopped, two consecutive checks each show the dialog.